The run logic hardcodes its own numbers for several perks: Corpse Blast's health share (0.25) and radius (4), Battle Cry's range (15), and Loki's charm length (10 seconds). The perk definitions in GauntletPerks also hold these tuning values, so the two can drift apart. A rebalance there would then silently fail to change gameplay, or the perk text would disagree with what happens. The run logic should take these values from GauntletPerks so there is one source of truth.

Right now the kill handler computes Corpse Blast damage as maxHealth * blast * 0.25f. Blast uses a local radius of 4f. Cry uses a const radius of 15f. The Loki charm sets charmed[id] to Time.time + 10f. Each of these literals repeats a tuning number the perk catalogue in GauntletPerks should own. GauntletPerks probably already exposes CorpseBlastShare, CorpseBlastRadius, BattleCryRange and LokiSeconds, likely for perk descriptions, so this file should reference them rather than copy them. I still need to confirm those names exist and hold the same values as the literals, so behaviour stays identical.

One constraint: Cry declares its radius as const float, so BattleCryRange has to be a compile-time const. If it is static readonly instead, I either drop the const there or make it a const in GauntletPerks. Blast already uses a plain local, so either form works for CorpseBlastRadius. The squared-radius comparisons and the structure around them stay as they are. I am not moving the logic into GauntletPerks, because the catalogue should only hold numbers, while broadcasting, RPCs and the charm bookkeeping belong to the run. The example comment about a 200-health monster still describes the 0.25 share and stays correct only while the share is unchanged.

A test should pin these down. A kill with two Corpse Blast steps should deal maxHealth * 2 * CorpseBlastShare. Mobs just inside and just outside CorpseBlastRadius should be hit and skipped. The same boundary check applies to BattleCryRange. A recast should extend the charm to now plus LokiSeconds without re-taming the monster.